The calendar page does not look as designed. In the day views, appointments appear as plain default text, with the start shown a minute late, instead of cards. There are no weekday and date headers above the days. The agenda list has no footer. Appointment search results have no header. Users should see a header over each day with the weekday and day number. Each meeting should show as a card with its subject, its location and the case as a caption. Search results should open with a header that counts the matches.

The constructor of CalendarPage assigns only some of its code-built templates today: the schedule options item template, the search list's item template and its empty view. The scheduler's appointment, all-day appointment and header item templates are not set. Neither are the agenda footer and the search list header. So the control falls back to its default rendering, which is why a three-day view shows a bare label with a shifted time. The builder for the appointment card lives in another part of the partial class under the name LoadDataTemplate. The schedule options template already uses that name, so I rename the card builder to LoadAppointmentDataTemplate and bind each template distinctly.

The search header is built in code but refers to static resources. A StaticResource extension resolves its key by walking the parent objects it gets through IProvideValueTarget. Called from code with no service provider, it would not find the page's resources. Reading Application.Current.Resources directly would miss keys defined on the page itself. So I add a small IServiceProvider that wraps a XamlServiceProvider and registers a SimpleValueTargetProvider over a parents array. I also add a nested partial holder that carries those parents, seeded with the page, and whose LoadDataTemplate builds the header. The all-day and footer templates come from factory methods. The header item template uses a DataTemplate over CreateDayHeaderTemplate, so each realised header gets fresh content.

The three-day test should pin the day header: a weekday label followed by tomorrow's day number, then the Appointment_1 grid with its subject. It should also check the location "Studio" and the case caption. After the edit, the saved subject should appear as its own label. A search for "perito" should show the meeting's start in Italian format at 10:00, and the results should carry the header with the search button.